The storage data handler identifies notifications, resource types and currency keys with bare literals: the strings "StorageDataReload", "UpgradeStorageResult" and "resourceDollar", and the number 2 for dollars. A typo or a renumbering breaks things silently, and readers can't tell what the values mean. Use shared named definitions for these, consistent with other handlers, so that every current listener and check behaves exactly as it does now.

Today the handler reloads storage data, saves, and posts "StorageDataReload". Upgrading checks affordability with CheckEnough(2, needDollar). On success with a dollar cost, it logs the spend under the key "resourceDollar". On success or failure it posts "UpgradeStorageResult" with the request and response. Each literal has to match some other piece of code by hand. StatisticDataHandler.LogSpendVirtualCurrencyEvent, for example, compares its resourceKey against "resourceDollar" and ignores other keys. A mismatch there just drops the event without any error.

I'll route these through named members. The two notifications go through StorageNotification.DataReload and StorageNotification.UpgradeStorageResult. The numeric id goes through ResourceType.Dollar, and the string key through ResourceType.dollar. The statistics handler's comparison should use the same ResourceType.dollar, so the sender and the checker share one source. Related spots elsewhere, such as GetCacheData(3) and the "orderPoint" key, move to named values in the same pass. The near-identical names Dollar and dollar are easy to mix up. One is the id passed to CheckEnough and the other is the key passed to logging, so I need to pick the right one at each call. Each constant's value has to equal the old literal exactly. Subscribers elsewhere probably still match on the old strings, and they need a look. A test should assert the constant values, check that both notifications still reach their listeners, and check that a dollar-funded upgrade still passes the enough-check and produces a spend event.